When a PulsingButton is disabled while a pulse is mid-animation, the pulse image is left behind. Unity halts the coroutine on disable, so the cleanup that destroys the pulse object never runs. Stray "Pulse Object" images pile up on screen and in the hierarchy. Disabling the button should remove every in-flight pulse.

ExpandToFadeGameObject creates a new "Pulse Object" GameObject with an Image. It animates the object's size and alpha over several frames, then resets sizeDelta and calls Destroy on it at the very end. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, though not when only the component is disabled, so an interruption skips that final Destroy. The half-faded object stays behind. Several pulses can overlap, so a single field holding the current pulse isn't enough. I'll keep a list of live pulse objects. Each one is added right after creation and removed just before the normal Destroy.

In OnDisable I call StopAllCoroutines and destroy every non-null entry in the list, then clear it. The null check covers a pulse that was already destroyed some other way, for example along with its parent. StopAllCoroutines makes no difference when the whole GameObject is deactivated, but it does matter when only the component is disabled. Whether the readyToPlayPulse and readyToStopPulse flags need resetting on re-enable still needs a look. A test should disable the button partway through a pulse and check that no pulse object survives, then re-enable it and check that pulsing starts again cleanly.